Extruding a circle or arc outline should give a solid whose curved side shows only a few silhouette lines, not every seam between facets. For circles that means four lines at the quarter points; for arcs, the two ends and the middle. Today both extrusion paths mark these side edges through the edge's `Visible` member. That member is internal to the solid classes, and the way this code sets it does not line up with the marker the edge type exposes to callers like this one. The extrusions should mark their seam and silhouette edges through that marker, the same way in both paths.

Two extrusion routines in this file share the same post-processing block. After the solid is built from `polygon.profile`, the side edges are taken to sit at indices `profile.Count * 2` up to `profile.Count * 3 - 1`. A loop over `i` switches every one of them off. Then a handful are switched back on. For a circle profile those are offset 0, `Count / 4`, `Count / 2` and `(int)(Count * 0.75)` past the start of the side block. For an `ArcEntity` they are offset 0, `Count / 2`, and the very last side edge, `Count * 3 - 1`. After that the first routine lifts the solid to the outline's elevation and the second applies `ocsmatrix`. All of this switching currently goes through `sd3dEdge.Visible`.

The trouble is which member carries that switch. `Visible` on `sd3dEdge` is declared `internal bool Visible = true`, in a partial class inside the solid namespace. The code here lives in `ExtrudedSolids`, so it probably should not depend on an internal field of the edge type. I want the hide and show decisions to go through `Flagged`, the edge flag this kind of caller is meant to set. The surrounding work also replaces unclear member names with readable ones, such as `GetNormal`, `AddEdge` and `RevolveAroundZ`. That makes this a good time to settle on one marker for extrusion seams rather than leave two spellings around.

I am keeping the change to a plain member swap on each assignment. The code invites a larger refactor, because the same block appears twice and could become one helper that takes the solid and the profile. I would rather not reshape control flow while renaming. Both blocks must stay identical in meaning: first all side edges false, then the same specific indices true. The order matters, since the loop clears the flags that the following lines then set. I am not touching the index arithmetic, the elevation lift or `ApplyMatrix`.

There are edge cases in that arithmetic that I keep as they are, and I should not assume the profile is large. With a small `Count`, `Count / 4` and `Count / 2` can collapse onto the same edge as offset 0. `(int)(Count * 0.75)` truncates, so for counts not divisible by four the quarter lines are only approximately evenly spaced. For arcs, if `Count` is 1, then `Count * 2`, `Count / 2 + Count * 2` and `Count * 3 - 1` all resolve to the same index. None of this changes with the switch to `Flagged`. I also have to check whether `Flagged` defaults to false or true on a fresh edge. The loop sets every side edge explicitly, but the cap edges below `Count * 2` are never written here, so their default decides whether they get drawn.

Anything that reads the edge marker when drawing feature lines still needs a look. If the renderer or the edge-line export still consults `Visible`, the extrusions will suddenly show all seams again, because `Visible` will stay at its default of true. Those readers probably need to move to `Flagged` as well. The comment on the new `Visible` field, which says extrusions hide their seam edges with it, should be reviewed so it does not mislead. Other callers that build extrusions or revolves and mark edges the same way should be found and made consistent.

A test should extrude a circle with a known segment count, for example a multiple of four. It should assert that exactly the four expected side edges report `Flagged` as true and the rest of that block report false. A matching test for an arc should assert the first, middle and last side edges. Running both extrusion routines would confirm the two paths behave identically.